Several test files each carry their own way of dismissing message boxes that the forms under test pop up: a polling timer that looks for open forms whose type name contains "MessageBox" and closes them, sometimes collecting their titles or counting them. The copies differ slightly and clutter the tests. One shared way is wanted, so every test handles and reports message boxes the same way.

The report test's Run helper starts a 100 ms Timer. On each tick the timer scans Application.OpenForms for anything whose type name contains "MessageBox", records its Text in a list and closes it. Around that it shows the form, sets both date pickers to D, runs setup, clicks the button, and at the end asserts that the list is empty. Another test file has a Boxes helper that does the same thing but returns a count. Elsewhere an Auto timer closes boxes and throws the result away. These are three copies of one fragile trick. I mean to route all of them through a single helper on Db, called Answering. It takes the action and returns the messages that showed, so Run can keep Assert.Empty(msgs) exactly as it is.

Because the helper owns its own cleanup, Run's finally block only needs to close the form, no longer stopping a timer. Inside the lambda I keep the order as it is: Show, then the date pickers, then setup, then the click. The viewer lookup and the close of the viewer stay outside the lambda. Boxes goes away, and its callers switch to Assert.Empty and Assert.Single. I still need to check that Answering returns a collection and that it handles message boxes shown from nested handlers.